Several test files each carry their own private copy of a helper that captures what the game writes to the error stream while an action runs. The copies are identical apart from variable names. The capture should live in one place, so every test reads raw error output the same way.

Right now this test class has a private static Errors(Action) method. It swaps Console.Error for a StringWriter, runs the action, restores the old writer in a finally block, and returns the whole captured text. The dwelling inspection test uses it to assert that nothing was logged. Another test class has the same private method. The shared Setup class already has a public Errors, but it filters the output down to lines starting with "Exception" and returns an array. That is a different contract, and it is probably why the private copies exist: these tests want to assert the full log is empty.

Renaming Setup.Errors to return the full string would break callers that expect the exception array. So I'll split it. Setup.Log returns the raw captured string. Setup.Errors stays and is built on top of Log. Then I delete the private copies, drop the System.IO using that only they needed, and call Setup.Log here. The test should still assert an exact empty string.